Form1 still declares several public fields that nothing appears to use any more: the two registry-root strings, the start-time value, the "values changed" flag and a second light-green colour. They suggest state that is never set. Two even carry warnings that their defaults are unusable. The wanted outcome is a Form1 that declares only the state the program actually relies on.

The partial Form1 class holds a block of public fields: RegRoot, RegRootShort, AppStartTime, ValuesToStore and LightGreen2. Their own doc comments warn that AppStartTime stays DateTime.MinValue until assigned and that LightGreen2 stays Color.Empty. A reader could take either for a real value. The language setting is now read in Tools.Init from a fixed HKEY_CURRENT_USER path, so the registry-root strings probably have no reader left. The tree store logic keeps a private LastStoreTime and writes the rows changed after it, which probably makes ValuesToStore redundant.

I delete these five declarations and their comments. I leave the rest alone, including SolreRelPath with its misleading comment, StoreFilename and the other paths. Before deleting, I search the whole project for each name, including designer code and other modules, because a reference left anywhere stops the build. If something still reads LightGreen2 or AppStartTime, I fix that use rather than keep the field. There is no behaviour to test beyond a clean build and an unchanged store-and-restart path.